When Read All loads the KM file, a row with KM number "-0" that comes after KM 0 of the same alignment is not kept as its own KM. Since "-0" reads as 0, that stretch before chainage zero is probably lost or merged into KM 0. It should come back as KM No -1.

ReadWrite.xKMReadFile probably turns the KMNo column into a number before doing anything else with it. "-0" then becomes plain 0, and the row can no longer be told apart from the real KM 0 of the same alignment. A -0 KM is how a stretch before chainage zero is written, so the sign has to be read from the text itself, before any number parsing. I plan to look at the raw field for a leading minus on a zero value. When such a row follows KM 0 of the same alignment, I will store it as KM No -1, running from minus its metre length up to 0. For the file's 250 that gives start -250, end 0. KM 0 keeps 0 to 1000.

I still need to check what the writer emits for a KM of -1, so that Write then Read round-trips. I also need to decide what a -0 with no KM 0 before it should do. The test should write a small CSV for a new alignment "302" holding KM 0 with 1000 m and -0 with 250 m. It should then assert that the read succeeds and that KMs.xGetListForAln gives exactly "-1 -250 0" and "0 0 1000", in that order.